The calibration task dialogs in Telveria.FW.WindowsUI.Task each refer to the add and edit application modes by a different name. In this form they are AddNewTaskMode and ModifyTaskMode. Elsewhere they are CreateNewMode/EditMode, ApplicationAddNew/ApplicationEdit, or AddTask/EditTask. These forms should use the single consolidated ApplicationMode names, so the enum is consistent and every form still builds.

This form switches on AppMode in two places. When saving, the add case gets a fresh TaskID from GetMaxCalTaskID and calls InsertCalTask, and the edit case calls UpdateCalTask. During initialisation, the add case sets the caption from APPLICATION_MODE_ADD_NEW, resets defaults and calls CaculateCalibratePoints, and the edit case uses APPLICATION_MODE_EDIT. The enum is being narrowed to one vocabulary: Add, Edit, and View as the default. The sibling task forms are moving to those same members. That probably means AddNewTaskMode and ModifyTaskMode no longer exist, so this file has to follow or it won't compile.

I'll only rename the case labels and keep the bodies as they are. That keeps insert-versus-update and caption behaviour identical. Any caller that sets AppMode on this form probably uses the old names and still needs checking. So do designer property defaults and any other switch on ApplicationMode. A test should confirm three things. Add mode assigns a new ID and inserts. Edit mode keeps the existing ID and updates. Each mode gets the right window caption.